When a Program is started by calling Run from another task's thread, instead of through its own trigger, it is unclear whether AbortSync actually stops it. The expected outcome is that AbortSync stops such a run: Running reports false when AbortSync returns, and the calling task finishes soon after instead of sitting through a long delay.

Program.Run executes its command list on whatever thread calls it. So a program invoked by another task runs on that caller's thread, not on a worker the program owns. AbortSync probably targets the program's own execution path. It needs a look whether it also interrupts a Run in progress on a foreign thread and clears Running before returning. I want a regression test that pins this scenario down, because nothing here covers the case of being run by another task.

The test adds a Program with a 30-second Delay and reloads the server so it works with the live node object. It starts program.Run() inside Task.Run and waits with RunningServer.WaitFor until Running is true. Then it calls AbortSync. It asserts that Running is false right away, and that the caller's task completes within 5000 ms, well short of the 30-second delay. Both checks matter. Running alone could turn false while the thread stays blocked inside Delay.